The KNX communication class, like the MQTT, OCPP and MBus ones, does not provide the module-addressing operations (changing an address, resetting a module, reading module type and firmware). Each bus class should provide them, so it fits the shared communication contract and callers get a clear, consistent answer on buses that have no such modules.

The KNX class ends with a region that returns ResultInfo.OK, and it has nothing for module addressing. The operations needed are ChangeAddress, ResetModul, GetModulType and GetFirstModulType. The last two take a timeout and out parameters for the type and firmware strings, and GetFirstModulType also hands back an address. KNX has no addressable modules to query, readdress or reset. So the honest behaviour is to throw NotSupportedException rather than return ResultInfo.OK. A quiet OK would make a caller think an address change or reset happened. I'll add a short comment saying why.

I'm putting the same region, with the same signatures, into the MQTT, OCPP and MBus classes so every bus behaves alike. MBus also gets port config and mode methods that just return OK. Callers that loop over all buses probably need a look, since they must now catch or avoid the exception. A test should check that each of the four methods throws NotSupportedException on a KNX instance.